Stopping a running device scan and closing the data link only happens when the user exits through one of the two "Are you sure" prompts. Closing the main window any other way should also stop detection and release the connection, with this teardown done once.

Today both confirmation branches do the same thing before calling Close(). If autoDetectBackgroundWorker.IsBusy is true, they call autodetect.AbortDeviceScanning(true), then they call DataCom.Close(). The first branch also calls DisposeMainBackgroundWorkerEvent() beforehand. Because the teardown lives in the prompt handlers and not in the window's own shutdown, a close that skips these prompts probably leaves the address sweep running and the link open. That includes the title-bar button or a programmatic Close().

I want the prompts to only confirm and then call Close(). The abort and the DataCom.Close() move to the window's closing handling, which I still need to write or check. Keeping them in both places would close DataCom twice on the prompt paths, so I drop them here. DisposeMainBackgroundWorkerEvent() stays where it is. The new handler must keep the IsBusy guard so it does not abort an idle scan, and it should cope with a link that never opened. A test should bring a unit online and close the window, ideally while detection is still busy, then check that scanning stops and the link is closed. For that, the test helper that goes online becomes a shared TcpDevice.Online so other test classes can reuse it.